When a user's session token expires partway through scanning and sending a document page, the app should not fail silently or get stuck. It should tell the user that the session has expired and bring them back to the login screen so they can sign in again.

The flow here has the user log in through the web login, point the camera at a page, navigate the menus, and tap to send the scanned page. If the server-side session ends before that final tap, for example through `_service.Logout` on the current `UserProfile`, the upload request probably comes back unauthorized. Nothing in the send path seems to turn that into a user-facing outcome. The screen that other tests check for, with a session-expired dialog and the "== Login ==" screen, may only be reached from some other requests, so the page upload likely needs the same handling. I still need to look at where the send call is made.

The fix belongs where the document page is sent. It should treat an expired-token response the same way the existing expiry handling does, rather than adding a separate check just for this screen. The test should log out after everything else is set up and just before the final "tap 2". Then it should assert both that the screen contains "dialog: Your session has expired" and that it contains "== Login ==".